The audit-object builders in the OaDao partial class name their id parameters inconsistently. In GetEvaluationPlanAuditObj it is `evaluationplanId`. Related methods use `paymentreqorderId`, `InvoicedeclareId` and `contractadjustId`, where the first is all lowercase and one starts with a capital. Elsewhere the codebase uses camelCase, so these names are harder to read, search for and review. I want each of these parameters renamed to proper camelCase (for example `evaluationPlanId`), with every use inside the method bodies updated. Method names, signatures, SQL text and behaviour must stay exactly as they are.

GetEvaluationPlanAuditObj takes `int evaluationplanId` and passes it as the value of the `@EvaluationPlanId` SqlParameter in three queries. The first builds the audit header row, the second the evaluated supplier list, the third the expert list. The value is only ever used as a query argument, so the lowercase "plan" is a naming slip and not a logic error. The sibling partial-class files have the same slip: `paymentreqorderId`, `InvoicedeclareId` with a capital I, and `contractadjustId`. `contractadjustId` also appears in the helper GetContractAdjustDetailList. I'll rename them all together so the class reads consistently.

This is a rename only. The SQL parameter names like `@EvaluationPlanId` already use the right casing, and the SQL strings stay untouched. C# parameter names don't affect override matching, so the `protected override` signatures still line up with their base declarations. If the base class declares these parameters with other names, that may be worth aligning later, but it needs a look first. Callers that use named arguments would break. These are protected overrides, probably called positionally from the base class, but I'll search for `evaluationplanId:` and the other old names to be sure. I'm doing the rename in the editor, scoped to each method, rather than with a text replace, so nothing in the SQL literals changes. In GetContractAdjustDetailList the parameter feeds `@ContractAdjustId` while the separate `adjustType` argument feeds `@AdjustType`, and only the first changes.

Nothing should change at runtime. A test can fetch the audit object for a known evaluation plan before and after and confirm the header, supplier list and expert list are identical, plus the returned `oaUserName`. The same check applies to the payment request, invoice declare and contract adjust builders.